The test class for the second part of playing a level is called RunTests2. That name says nothing about what it covers, which is steering, boosts, hits and death, and continues. Many other test files also borrow its shared helpers (tapping through screens, stepping until a condition holds, restarting), so the vague name shows up all over the suite. I want the class renamed after what it actually tests, with every test that uses its helpers still building and passing.

RunTests2 is a test class whose summary describes playing a level's second part through the level scene of RunTests.Game(). It also holds static helpers that the rest of the suite leans on. ScreensTests calls RunTests2.TapEach to walk from Cockpit through NavigationMachine and World01_Level01 to Play. It calls RunTests2.StepUntil to wait for GameController's state to reach LevelGameplay or MainMenu. CloudTests2 calls RunTests2.Restart, and many files pull the helpers in with "using static RunTests2". The numeric suffix hides what the class covers. The class content stays as it is. Only its name changes, to RunDeathsAndBoostsTests, along with its constructor.

Moving the helpers into a separate shared class would be a bigger and different change. Renaming keeps every call site as a mechanical substitution. Every static import and every qualified reference has to follow the new name, including the pause-menu tests in ScreensTests and CloudTests2's Restart call. Files not in front of me may also reference the old name, so I will search the whole project for "RunTests2" and leave none behind. Care is needed not to touch RunTests, which only looks similar. No behaviour changes, so no new test is needed. The proof is that the suite compiles and the existing tests, such as the pause menu ones, pass as before.